The test UI project no longer builds against the framework. The framework's namespaces are now rooted at JA.Framework, but the base screen file still imports and fully qualifies GARRITRA.Framework types, including the base class its single-screen ABM controller derives from. The test UI should compile and keep opening its list/detail screens on the framework as it is named now, with no leftover references to the old root.

This base file imports a set of GARRITRA.Framework namespaces: the observer, the FormListDetail screens, DTO, authorizations, BLL, DAL, exceptions, utils, metadata, DA, DTO.SearchCriteria and the classic screen. BaseSingleABMCController also names GARRITRA.Framework.UI.FormListDetail.Base.SingleABMCControllerBase in full. Since the framework now declares SingleABMCControllerBase, FormListDetailBase and FormListDetailClassic under JA.Framework, none of these resolve. I will point every import and the fully qualified base class at JA.Framework rather than add aliases or a compatibility shim. The old root should disappear completely so no one keeps building on it, and the same mechanical rename is needed in the ABM screens too.

The DA and DTO.SearchCriteria imports are the exception. I drop them instead of renaming them, because the rest of the framework's own imports don't show a JA counterpart for those two. I still need to confirm nothing in this file uses a type from either namespace. Designer-generated fully qualified names elsewhere also need the same sweep. Every subclass of BaseSingleABMCController must still override GetFormListDetailtBase with a matching signature so that ShowDialog keeps working. A check should pin down that the test UI builds, and that opening a screen through a controller actually shows it modally.